Several test classes each keep their own private copy of the same start-up routine, and some also copy key-tap and mouse-click helpers. The copies have drifted: they run different tick counts and check different things. Every test should share one start-up routine and one set of input helpers.

In this test class, StartGame runs Host.Run(4). It then asserts that scene.playerController.IsPossessing is true, that Children() has Example.SceneBuilder.ChildCountStart entries, and that scene.hostileCreatures.handles holds 3 handles. Two other test classes define their own StartGame that runs only three ticks and checks only possession. One of them also carries private Tap(Key) and Click(MouseButton) helpers. I want a single protected StartGame in the shared base fixture that keeps this class's stricter version, with Tap and Click beside it. The base already builds the scene in its constructor and defines Children(). That lets me delete the private copy here, and the classes that use Key or MouseButton need no further changes.

The other classes currently wait three ticks and check only possession. Under the shared version they will wait four ticks and also assert the child and hostile counts. They build the same scene through SceneBuilder, so those asserts should hold, but I still need to confirm that tests depending on exact tick timing after start-up still pass. The base probably needs a MouseButton alias, because UnityEngine.InputSystem brings in its own type with that name. No new test is needed: every existing test that calls StartGame, Tap or Click should compile and pass unchanged.